Several public static fields in StaticVariables have misspelled names: CatergorySelect, ReturnAmout, TotalOrdersByCusomterInLevel and TotalCusomtersInLevel. These fields are read across many gameplay scripts, so the typos spread into every caller. That makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling and gets a compile error. The fields should have correctly spelled names everywhere they are used. Values, defaults and game behaviour must not change.

StaticVariables holds the game's shared state as public static fields. CatergorySelect defaults to 1 and is concatenated into PlayerPrefs keys such as "Candy", "Robot" and "BarCode". ReturnAmout is compared against AmountCalculationForCustomer when giving change, and resetAllVariables sets it to zero. The two per-level int arrays give order counts and customer counts. The misspellings sit in the field declarations themselves, so every reader has to copy them.

I'll rename the fields in place: CategorySelect, ReturnAmount, TotalOrdersByCustomerInLevel and TotalCustomersInLevel. I'm not adding forwarding properties with the old names, because these are plain statics and aliases would keep the typos alive. This means updating every reference in one pass, including resetAllVariables. Known callers include calculationScript, CustomerAmountCollision and ReturnAmountCollision. The remaining callers still need a look, especially readers of the two level arrays. While I'm in calculationScript, I'll also fix a few local typos there (NoOFSTars, VaalueCust, and the CaluclatorDisable coroutine). Because the coroutine is started by the string passed to StartCoroutine, that literal must match the new method name exactly or it will silently fail at runtime.

The runtime data stays the same: the PlayerPrefs key strings ("Candy", "Robot", "BarCode" plus the category number) are untouched, so saved progress carries over. calculationScript also has its own private float ReturnAmount. That is a separate instance field, and it doesn't clash with StaticVariables.ReturnAmount because static access is qualified. The main check is that the project compiles with no remaining old names. A quick playthrough should confirm that giving change and the calculator coroutine still work.